Replacing the whole NCM table is not atomic. SubstituirTodos deletes every row in Ncms and then bulk-loads the new list. If the load fails partway, the table is left empty or half-filled. The old data should stay intact unless the full replacement succeeds.

Today SubstituirTodos opens a connection and runs "DELETE FROM Ncms" on its own, so it autocommits. Then it starts a binary COPY and writes each item's Codigo, Descricao and the atualizado text. A failure or exception during the writes, or before Complete, leaves Ncms already emptied. I want the delete and the import in one unit of work. I'll begin a transaction on the connection and pass it to the delete command. The COPY runs inside it because it uses the same connection, which has an open transaction.

Ordering is the edge case. I can't commit while the binary importer is still open on the connection, so after Complete I dispose the importer explicitly and only then Commit. The later implicit dispose at the end of the method should do no harm. If anything throws first, disposing the transaction rolls it back and the old rows come back. A test should make the import fail midway and check that the previous rows are still there.